The JSON request builders in SimplSharpTools.JsonObjects, such as GetStatusRequest and GetRoomSelectRequest, put the serialized string into a local variable and then return that variable. This boilerplate adds noise across the codebase. The builders should return the serialized JSON directly, with identical output, so they read more cleanly.

In this file, GetStatusRequest builds a PinsStatusRequest from Session, Tag and Room. GetRoomSelectRequest builds a RoomSelectRequest and also passes MediaId. Each method then calls JsonConvert.SerializeObject, keeps the result in theJson, and returns it. That local variable does nothing: nothing reads or changes it between the assignment and the return. I will return the result of SerializeObject directly. The JSON produced stays exactly the same, because the same object is serialized by the same call.

Other request builders in the namespace follow the same pattern, including the volume, transport, sources, session and topology helpers, so I am applying the same cleanup to them to keep the style consistent. I am not extracting a shared serialize helper, because each method is already a two-line wrapper and a helper would not make them simpler. No callers need to change. A test should check that the serialized strings are byte-for-byte the same for the same inputs.